When a Filr entry or file is created, titles, descriptions or file names that contain quotes, backslashes, newlines, spaces, ampersands or non-ASCII characters produce broken JSON bodies or mangled URLs. Uploads and entry creation should work for any name or text a user supplies.

Right now the method that creates a folder entry builds its JSON body by passing `stitle` and `Description` straight into `string.Format` with a hand-written template. Any double quote, backslash or line break in those values ends the JSON string early, and the server rejects the request or reads it wrongly. The upload path has the same kind of problem: it adds `name` to the folder-entries HREF after `?file_name=` with no escaping, so a `&`, `#`, `+` or space changes the query.

I'll escape each value where it is inserted. `HttpUtility.JavaScriptStringEncode` goes on the title and description, and `HttpUtility.UrlEncode` goes on the file name. The `format_str` value is always the literal "html" or "text", so it needs no escaping. Serializing with a JSON library would be cleaner, but keeping the existing templates keeps the change small. The same unescaped pattern appears elsewhere, so I'll apply the same fix there: the folder-entry file POST with `displayname`, the description update, the search `query`, and the library_files upload `name`. A test should create an entry whose title and description contain quotes, a backslash and a newline, and upload a file whose name has a space, `&`, `#` and non-ASCII characters. It should then check that the text and the name come back from Filr exactly as given.